User-facing warnings and error texts are written as literal Norwegian strings at each call site. This makes them hard to review, keep consistent, or change later. All such messages, including the wizard's "no ID-number column picked" warning, should come from one central place.

When the user tries to move on from the field-picker step, the wizard checks `m_velgFil.CsvFil.PersonNummerKolonner.Count == 0`. If no ID-number column is selected, it shows a hard-coded Norwegian warning and stays on the current step. Otherwise, if the active step is not `m_oppsummering`, it advances. The same kind of inline text sits in many places: the field picker's column-type informational boxes and the "too many selected" format string; the CSV reader's exceptions for a bad path, duplicate column names, an empty file, a missing header and wrong field counts; and the message-builder's null and limit checks. Together with help-topic file names, these belong in shared classes such as `FeilMelding` and `HjelpeFiler`.

Here I replace only the literal with `FeilMelding.IkkeValgtPseudonymiseringsfelt`. The caption "Advarsel", the buttons, the icon and the step-advance logic stay exactly as they are. The constant must keep the current wording so users see nothing different. The format-string entries such as `KanIkkeVelgeFler` must keep their `{0}` and `{1}` placeholders in the right order. A test should check that each centralized text matches its old wording and that format strings still substitute correctly.